The Joby, an enemy the player picks up with Interact and carries whole, often can't be picked up. Looking at it and pressing Interact does nothing, because something invisible that the gore setup adds around its body catches the interact ray first. Picking up interactable enemies should work reliably again, while their hits, blood and gibs keep working as before.

Right now `Gore` gives every non-machine enemy a body-shot blood fallback. If the prefab has no "Core" child, it also adds a chest body part through `EnemyPrefabs.BodyPart` at 1.1 up with size 1.2. Then it puts a `GibSpawner` on every `BodyPartHealth` that lacks one. That chest box sticks out past the body and sits on the body's layer, which shots need to register. So the interact ray hits the box before it reaches the body. For an enemy carrying a `vp_Interactable`, like the Joby, pickup then fails.

The simplest fix is to skip the chest box when the enemy has a `vp_Interactable`. The blood fallback and the gib loop still run for any parts the prefab already has. I'd rather not move the box to another layer, because hits depend on that layer. I'd also rather not shrink it, since that only makes the miss less likely and doesn't remove it. The Joby bursts into its own gibs anyway, so it likely needs no chest gib. Whether it still takes body shots without the box needs a look. A test should check two things. An interactable enemy with no "Core" gets no "Core" child. A plain flesh enemy still gets one.